The window-message code that talks to the server window (picture change, handle change, heartbeat acknowledgement) converts each message constant to int by hand at every SendMessage call. This is noisy and inconsistent with how the same constants are compared against m.Msg elsewhere. It can also hide a type mismatch with the SendMessage declaration. The message IDs should be passed as they are, with behaviour unchanged.

Today each notification to the server goes through SendMessage with an explicit (int) cast on the message ID. This covers WM_MSG_CHANGE_PICTURE after updating RemotingHandler's channelinfo and rhandle, the heartbeat ack and WM_MSG_HANDLE_CHANGE after connecting the RemoteObject, and the ack sent back on WM_MSG_HEARTBEAT_REQ. The same constants are compared directly with m.Msg, with no cast, so they are probably already of a type the message ID parameter accepts, and the cast adds nothing. I still need to check the constant declarations and the SendMessage import to be sure the message ID parameter takes that type without a conversion. If the constants are unsigned or the import's parameter differs, dropping the cast could change overload resolution or stop the build.

I am only dropping the cast on the message ID. The (int)this.Handle casts on the wParam argument stay as they are, because those convert an IntPtr and are a separate question from the message constants. The target handles (ServerHandle, m.LParam, m.WParam), the try/catch blocks and the assignments to ServerHandle and ServerAlive keep the same order. Because the message values themselves do not change, a test should first confirm the project still compiles. It should also check that the server still receives the picture-change, handle-change and heartbeat-ack messages with the same IDs and wParam values as before.